Two static helpers in Meldanix.WorkView.Core return tuples whose element names do not say what the values mean. The names are leftHandSide/rightHandSide and displayClassID/createClassID. Callers should be able to read the results by meaningful, PascalCase names, such as the source and linked dotted addresses and the display and create IDs, so call sites are clearer.

GetAssociationSourceAndLinkedInformationFromFilter returns a named tuple whose elements are leftHandSide and rightHandSide. These mirror its local variables, but they say nothing about the values, which are the dotted addresses of the source and linked sides of an association. GetAssociationDisplayAndCreateIDsFromFilter likewise exposes displayClassID and createClassID in camelCase. I will rename the tuple elements to SourceDottedAddress/LinkedDottedAddress and DisplayID/CreateID. The locals keep their names, because tuple element names exist only at compile time, so the return statements still work by position.

Element names are erased at runtime, so this does not change behaviour. However, any caller that reads result.leftHandSide, result.rightHandSide, result.displayClassID or result.createClassID will fail to compile. Those callers probably need updating and still need a look across the solution. Callers that deconstruct into their own variables are not affected. A test only needs to confirm that the results are still in the same order: source first, then linked; display first, then create.